The optional parameter on the Telegraph helpers (Telegraph.Circle, Telegraph.Rect) that takes the hit payload from LodeAttackHit is called `attack`. That name is vague and reads as if it could be the attack action itself, when it is really hit data for the lode system. The parameter is being renamed to `lodeHit`, so each enemy call site that passes it by name must use the new name. Otherwise the project no longer compiles, and telegraphed attacks keep their current behaviour.

Right now the enemy code builds its telegraphs with Telegraph.Circle and Telegraph.Rect. It passes the result of LodeAttackHit(...) through a named argument, `attack:`. Three places in this file do this: the close-range circle that triggers LodeDischarge, the paired rays in the wide rect coroutine (one per side at ±20 degrees), and the 5-radius circle fired when lode stacks reset. The Telegraph signature is being changed to call that parameter `lodeHit`. After that, any call that still says `attack:` fails to compile, because C# named arguments must match the parameter name exactly. The fix here is purely the argument label. The LodeAttackHit arguments, the callbacks and the owner (`this` or `null`) all stay as they are.

I could switch these to positional arguments to avoid depending on the name. But the other optional parameters before this one would then have to be spelled out, and the label documents what the value is, so keeping the named form with the new name is cleaner. Other files that call Telegraph with `attack:` probably need the same update, and I'll search the project for them. There is no behaviour to test beyond the build. A quick check that discharge, ray and stack-burst telegraphs still deal their hits would confirm the payload still reaches the right parameter.